When the pool name passed to the object pool helper does not exist, spawning or despawning throws an exception from the pool lookup. I want a missing pool to be reported through the helper's existing error log and handled without crashing, so gameplay keeps running.

Right now SpawnPrefab and both despawn methods fetch the pool with the indexer, PoolManager.Pools[poolName], and then check whether the result is null so they can log through TFDebugLog.Error. If the indexer behaves like a dictionary's, it probably throws for an unknown key. In that case the null check and the error message never run, and the caller gets an exception instead of the logged, handled failure the code was written for.

The fix is to look the pool up with TryGetValue into a variable that starts as null. An unknown name then leaves pool null, and the existing null branch handles it. I'd rather keep that branch than wrap each lookup in try/catch, because the null path already exists. I also need to check that PoolManager.Pools has a TryGetValue that fits this signature. The same change goes into all three methods. A test should call spawn and despawn with a pool name that isn't registered. It should confirm that no exception escapes, that the error is logged, and that a registered pool still works as before.